In CalStrip, the slot width is computed with a hardcoded 28 px of side padding, while the playoff box position uses PadX. If the padding constant changes, the slot widths and the playoff box drift out of step. Slot width should follow the real padding on both sides.

Right now _stepW is Max(20, Floor((w - 28 - PoGap - PoW) / ScheduleSeries)), where w is Size.X minus Shadow. _poX is already placed with PadX, as Round(w - PadX - PoW). The 28 is presumably meant to be PadX on each side. Nothing ties it to PadX, so editing PadX would move the playoff box but leave the slot layout sized for the old padding. The slots could then overlap the gap or stop short of it. I'm swapping the literal for 2 * PadX so both calculations come from the same constant. I'm not adding a separate padding constant, because PadX already expresses the intent.

The comment's worked example still subtracts 28 and ends at 28.46, floored to 28. That only holds if PadX is 14, which I should check before leaving the example alone. I'll reword the first comment line to describe the padding as PadX on each side. A test should pin _stepW for a known width, including the 20 floor on narrow widths. It should also check that the last slot ends before _poX minus PoGap when PadX differs.